Looking up a game object by name exists twice: once in the host's command runner and again in the test helpers, with slightly different behaviour. The host version throws when no object has that name, while the test version returns null. We want a single shared lookup so tests and the host agree.

Host.Find prefers an active object with the given name and otherwise falls back to any object with that name. It uses First for the fallback, so a missing name throws. Play.Obj in the tests repeats the same logic but ends with FirstOrDefault. Keeping two copies invites drift. I'll make Host.Find public, switch its fallback to FirstOrDefault, and reduce Play.Obj to a call into it. I'm choosing the null-returning form because test code probably checks for absent objects. The catch is that host commands such as "button" call Find and then GetComponent, so an unknown name there would now probably end in a null reference instead of the sequence-empty error. That needs a look.

While I'm in the touch case, I'll take mousePosition from the parsed Touch's position rather than parsing the words again. It's the same value from one source.

Tests should pin down three things: the active object is preferred, an inactive object is returned when it is the only match, and an unknown name yields null.